The Word editor control's source has accumulated misspelled and unclear names that make it hard to read and search. The reflection helper is spelled "Mothod" with a "mothod" parameter. The object-safety interface declares and implements a method spelled "GetInterfacceSafyOptions". Several locals are vague or unused, such as an unused GetWindowText result, a hyperlink loop variable named `i`, and streams named `strem` and `stream`. Please clean these names up so they read correctly and match the PPT editor, with no change in behaviour, so the code is easier to maintain and grep.

Right now the Word editor class calls a private helper, RunMothod, at three sites. One is in the install flow, passing "GetFile". One is in the download path, passing "ExportImage" to DownloadFileQueue.m_fileClient. One is in the upload path, passing "UploadFile". The helper forwards its `mothod` string to Type.InvokeMember with BindingFlags.InvokeMethod. The misspelling is only in our own identifiers. The strings passed through it are member names on external objects, and those must stay exactly as they are. I rename the helper to RunMethod and its parameter to method. That also brings it in line with the PPT editor's helper, which gets the same parameter rename.

The IObjectSafety declaration and its implementation both use GetInterfacceSafyOptions. The sensible target is GetInterfaceSafetyOptions, which sits beside the already correctly spelled SetInterfaceSafetyOptions. The PPT editor also implements a method with the old spelling, so it has to be renamed in step. Whether it shares this interface declaration or has its own still needs a look. Either way, both implementers and every declaration must agree or the build breaks. Since the methods are marked PreserveSig, a COM caller probably binds by slot order rather than by name, so renaming the managed method should not change what the host sees. I still want to confirm the interface's GUID and method order are untouched. While in that method I drop the redundant parentheses and line breaks around the casts of INTERFACESAFE_FOR_UNTRUSTED_DATA and INTERFACESAFE_FOR_UNTRUSTED_CALLER. The values assigned to pdwEnabledOptions and pdwSupportedOptions stay exactly the same.

The local cleanups are mechanical, but I want to keep their scope right. In ShiftWindow the return value of GetWindowText goes into `i`, which is never read. Only the StringBuilder contents are compared against the window name, so I keep the call and drop the assignment. In the upload routine, the Hyperlinks foreach uses `i` as a Hyperlink. Renaming it to link removes any confusion with integer counters. In the image-download block, `strem` is the MemoryStream over the downloaded bytes and `stream` is the FileStream writing the temp file. Naming them memoryStream and fileStream makes the copy loop read correctly. The integer `i` in that loop is a genuine byte count, so it keeps its name.

I considered going further: replacing the manual buffer loop with CopyTo, or removing the MessageBox that shows each hyperlink address. Both would change behaviour or risk it, and this work is supposed to be a pure rename. I leave them for a separate decision. For the same reason I don't touch the Chinese comments or the reflection strings.

There is one edge to check for the RunMethod rename. This class already has GetProperty and SetProperty helpers, and I need to make sure no existing member is named RunMethod, or the rename would collide. Calls from other classes or scripts are also worth a search. The helper has no access modifier, so it is private and external callers seem unlikely. Still, a project-wide search for "RunMothod" and "GetInterfacceSafyOptions" should come back empty afterwards.

For verification, a build is the main check, since every rename is compile-checked. Beyond that, a quick run should confirm that opening a document from the install path still fetches the file through "GetFile". Image export should still go through "ExportImage". Closing after export should still upload via "UploadFile". The control should still load in its host without object-safety prompts that weren't there before.